The balance in collections shown for each responsible party in the collections search, and in the collection letter queue that shares the same columns, does not match what collections processing itself counts. Today it sums the patient balance of every non-void charge on every superbill of every account the party pays for, including superbills that were never sent to automated collections. The figure should be the patient's balance on the superbills in automated collections only, counted the same way collections processing counts it, so staff and letters show one consistent amount.

Right now `Fill` finds every `Account` whose `AccountResponsiblePartyUid` is the party's. It then walks each account's superbills, gathers their `SuperbillProcedure` rows, drops the void ones and sums `PatientBalance` into `BalanceInCollections`. Nothing asks whether a superbill is actually in automated collections, so a party with one superbill in collections and several ordinary open charges shows their total. That overstates the amount in the search and in any letter built from these shared columns.

The collections processing probably already decides which superbills count and how the patient's balance on one is figured. The `Collections` type appears to expose `SuperbillsInCollections(party)` and a `PatientBalance` selector, but I still need to check that they exist and do this. I'd rather reuse them than add an "in collections" filter to the chain of factory lookups here. A second filter would drift from processing, and the mismatch between the two is exactly the complaint. Using them also removes the local `ObjectContext`, the `List<SuperbillProcedure>` and the `System.Collections.Generic` using. The remaining columns are untouched.

Edge cases: a party with no superbills in collections should get a sum of zero, not null or `DBNull`, since `Sum` over an empty sequence gives zero. Void charges must stay excluded, and I need to confirm that the shared `PatientBalance` keeps that rule. A test should build a party with two accounts: one superbill in automated collections, one not, and a void procedure on the collected superbill. It should assert that `BalanceInCollections` equals only the collected superbill's non-void patient balance and matches what collections processing reports for the same party.